The control-moving/resizing helper in TemplateUtility has accumulated awkward code that makes it harder to read and maintain. There is a redundant double cast when checking a shape's type, points that are declared and then assigned on a separate line, and bounds values that are computed and then immediately thrown away. Tidy this up so the code reads plainly, without changing how dragging, cursors, release events or the selection bounding box behave.

Several spots in this class carry noise that hides intent. In the cursor setup, m_control is cast to object and then to TShape before its Shape is compared with LineVertical. The intermediate object cast probably adds nothing when m_control's static type allows a direct cast. I still need to confirm that, because if the field is a generic type parameter or an unrelated type, the compiler may reject a direct cast. In the release path, begin and end are each declared on one line and assigned on the next. Both take the control's Bounds.X and Bounds.Y, so I can fold each into a single initialized declaration. In the bounding-box routine, right and bottom start as Right minus left and Bottom minus top, then are overwritten with zero straight away. That first computation is dead, and starting both at zero says what the code actually relies on.

I'm deliberately not touching behaviour. The VSplit-versus-HSplit choice, the order of MoveHandles, ShowHandles and HideHandles, and the bounds loop all stay as they are. Begin and end still hold the same coordinates, and I'm leaving that alone here even though it looks odd. A quick check afterwards should confirm that vertical lines still get VSplit and other shapes get HSplit, and that the selection box still fits all selected objects.